The challenge screen has no test covering its ranking or its level slider. We want a test that opens the challenge from the map, checks that the podium and nearby-player entries list the right usernames, and checks that moving the level slider changes the displayed unit counts. Without it, regressions in this screen would go unnoticed.

The test class already drives scenes through game.Steps and game.WithoutErrors. The group-war test, for example, opens its region through MapController.OpenGroupWarRegion after HudSteady.OnToggleMapClick. The challenge region has a click handler, ChallengeRegionController.HandleClick, so the new test follows the same pattern. It first returns to town so it does not depend on earlier tests, and it returns to town again at the end. For the checks to mean anything, the scene wiring has to fill the Challenge's ranking lists and units. That wiring probably belongs in SceneLists: three "top" entries and five "range" entries under rankingContainer, one ChallengeUnit per defense unit, and a listener on levelSlider.onValueChanged that calls OnSliderChanged.

The test should pin down the podium names as Rival, Runner and Tester. For the nearby-player range it should read only active entries, because some of the five may stay hidden; there the expected names are Runner and Tester. The first unit's count should read "20" at the highest open level, which the comment gives as 3. After setting the slider value to 2, the way the player would, the count should read "10". Setting the value directly also exercises the listener, and WithoutErrors checks that OnSliderChanged raises nothing.